Printing a report for a form that has no saved report yet crashes the print preview with an exception. Instead, the user should be told that the report information could not be found and asked to save it first, and no preview should open.

Right now the print path fills the report fields and then reads the saved content with RaporBilgisini(FormID, 10). It takes Rows[0]["Icerik"] straight off the result with no check at all. So when nothing has been saved for this FormID, the lookup fails before ShowPreview is reached and the user sees an unhandled error instead of a useful message. The type value 10 matches the one that save and list use, so the lookup itself is correct. The only gap is a report that does not exist yet.

I will store the result in a local DataTable and guard on null. When it is null I show "rapor bilgisine ulaşılamadı. lütfen önce kaydediniz" and return early, so ShowPreview never runs. This guard depends on RaporBilgisini returning null when nothing is found. I still need to check that helper, because if it returns an empty table instead, Rows[0] would still fail. A test should cover the case with no saved report (message shown, no preview) and the normal case, where m_detay gets the saved content and the preview opens.